This NPC's surface spawn condition never matches as intended: it compares the player's Y position in pixels against Main.worldSurface, which is a tile row. Its stuck-teleport search also keeps looping after it has teleported once. Spawning should follow the real surface, and the NPC should teleport only once per search.

In the spawn check, skyCheck is player.position.Y < Main.worldSurface. Position is in pixels and worldSurface is a tile row, so the check is true only within about the top worldSurface pixels, which is roughly a sixteenth of the real surface band. The comment just below already says positions are pixels and tiles are 16 px, and the outskirts test uses pixel bounds. So I scale the tile row to pixels by multiplying worldSurface by 16. Dividing the position by 16 would work just as well. Other NPC files need the same fix, in whichever form each one already uses.

In the teleport logic, once a valid spot is found the code sets npc.ai[3] = -120f and teleported = true, but the enclosing search loop keeps going. It can then move the NPC again. Adding a break there ends the innermost loop. The enclosing loops probably check teleported as well, but that still needs a look. Tests should pin down that surface spawns occur down to worldSurface*16 pixels, and that one stuck episode produces exactly one teleport.